Several gameplay bugs show up around enemy death and respawn. An enemy hit that brings health to exactly zero keeps its colliders enabled. The count of enemies in the player's radius drops even when the dying enemy was never inside the circle. A respawned enemy comes back with 100 health instead of its starting total, even though its bar shows full. All three should behave consistently.

In HealthController, both damage paths subtract damage and then check `health < 0`. A hit landing exactly on zero therefore skips the block that clamps health, updates the red bar and disables colliders. The enemy is effectively dead but still collides. I'm changing both checks to `<= 0`. The clamp to 0 is harmless when health is already 0. In the death handling, `Constants.EnemiesInRadius` is decremented unconditionally. An enemy outside the player's circle was probably never counted, so its death undercounts the others. Only the clamp at zero hides this. I'll guard the decrement with `isInCircle` and keep the clamp for overlapping death calls. On respawn, health is set to a literal 100 while the bar's scale is reset to 1, so any enemy whose `totalHealth` isn't 100 ends up with a full bar that doesn't match its health. Assigning `totalHealth` fixes that.

Other files change alongside this. FireController only overwrites bullet damage when `OverrideDamage` is set, and the scene setup turns that on for the player's gun. AgentFiring activates the gun on pickup. Tests should pin down several things. A hit to exactly 0 disables colliders. Killing an out-of-circle enemy leaves `EnemiesInRadius` unchanged. A respawn restores `totalHealth` for a non-100 enemy.